The mesh thickness analysis component keeps returning stale thickness values when a mesh is edited in place. This happens when the edit keeps the vertex count, the face count and the bounding box the same, for example a vertex pulled inward. Any real geometry change should rebuild the scene, so results match a fresh analysis.

Right now the component reuses its Embree scene whenever MeshEquals says the new mesh matches the last one. MeshEquals only compares vertex count, face count and the bounding box min/max, and the comment above the check even admits that a same-sized edit inside the box goes unnoticed. Dragging a vertex inward leaves all three unchanged, so the old scene is kept and the thickness output is wrong. The fix is to make MeshEquals also compare vertices and faces element by element with SequenceEqual. I'll keep the cheap count and bounding-box checks first, so most mismatches still exit early. I'll also correct the comment.

For the test, I extend the existing reuse test. I take the sphere and move one vertex halfway to the centre, which keeps the counts and the bounding box. I feed this dented mesh into the same component instance. Then I check that the output equals what a fresh Component_MeshThicknessAnalysis gives for the same mesh.